Two sales order item commands in the view model each decide whether a row's status is New through a long, hand-expanded nullable comparison with temporary variables and if/else branches. The logic is correct but hard to read and easy to get wrong when edited. It should be shortened to an idiomatic check with identical behaviour.

Both commands take a SalesOrderItem and, before doing anything, compute a flag. It is false when item is null. Otherwise it compares Status, an ESalesStatus?, with ESalesStatus.New through GetValueOrDefault and HasValue. The effect is true only when the status exists and equals New, and a null status gives false, as the comment in the first command says. The same twelve lines appear twice, with a misleading local named status and a generic name, flag.

I plan to replace each block with item?.Status == ESalesStatus.New stored in a local called isNew. In C#, a lifted equality between a null nullable and a non-null enum value is false, so both the null-item case and the null-status case still yield false, which matches the existing semantics. I don't need an explicit HasValue test or a pattern match. The try block in the first command and the GetLastSalesOrderDetailFromSelectedItem path in the second stay as they are. A test should cover a null item, a null Status, a non-New status and a New status, and confirm that only the New case goes on into each command's body.